In the script editor code, two command-building spots (compiling and saving a script) store a JsonInfo request object in a local called strPropertys. The name suggests a string of properties, which misleads readers about what the object is. The variable should be named after what it holds, with no change in behavior.

In both the compile path and the save path, the code increments the shared static count and builds a JsonInfo with a Head and a body that carries _objShellRun.Password. It then serializes that object with JsonConvert.SerializeObject into the string info. The local holding the object is called strPropertys. That is wrong twice over: it is not a string, and "Propertys" is misspelled. The real string is info, so a reader could easily confuse the two. I'm renaming the local to jsonInfo, which matches its type and makes the object-to-string step clear when read next to info.

The rename is purely local. In each method I only need to change the declaration and its single use in the SerializeObject call. Serialization output, the count increment, the Task.Run dispatch in compile, and the SetParameter(info) == 0 check in save all stay as they are. No other file refers to these locals. No new test is needed beyond confirming that the project still builds and the serialized JSON is unchanged.